The status panel on the out-game My Page always shows placeholder values: "user name", rank 123, XP 999999/999999, cash and gold of 123456789, five tickets and a 99:59 timer. It should show the logged-in player's real name, rank, experience toward the next rank, cash, gold, TPS ticket count and the ticket's remaining time. Without that, the panel tells the player nothing about their own account.

Right now SetUserLabel and SetValueLabel in BCR_StatusPanel_UserDataUI write hard-coded literals into the UILabels. The format strings are already correct: a width-3 rank, thousands-separated XP and currency, and a two-part time. The gap is only the data source. I'll pull a BCR_UserData_Status from BCR_UserData.Instance.Status() at the start of each method and read its getters, keeping the existing format strings. The remaining ticket time probably comes in as seconds, so I split it with /60 and %60 for the minutes:seconds display. I'm not adding any caching here, because these setters already run whenever the panel refreshes.

The catch is that BCR_UserData.Instance must exist and be filled before this panel draws. That means the login flow has to keep the session's user data when StartSession completes. Whichever of the instance and BCR_ParamManager for rank-based parameters is missing gets added on the login object, and then the instance receives the response's udata. A test should go through Title into My Page and check that Name, Rank, Cash, Gold and Ticket match the virtual server's stored status for that user, padding included.